The UI data model for the underdungeon no longer compiles. The Model and DataTable namespaces both declare classes named Underdungeon_Clear_Reward, Underdungeon_Cleanup_Reward and Underdungeon_Base: one is the loaded table and the other is the row model. Because this file imports both namespaces, every unqualified use of those names is an ambiguous reference. The file needs to build again. Its behaviour must not change: the clear and search reward items for a stage, and the last-cleared-floor lookup, should work exactly as before.

Right now the file imports both Model and DataTable. In the reward code, the bare names mean two different things. In SetClearRewardItem, GetTable<Underdungeon_Clear_Reward>() wants the table type, while List<Underdungeon_Clear_Reward> wants the row type. SetSearchRewardItem and the last-floor block around GetLastClearStageIdx mix Underdungeon_Cleanup_Reward the same way. With both namespaces in scope, the compiler cannot decide, so every such use is ambiguous.

One option is to drop one of the using directives and qualify everything from that namespace. That would touch far more lines than these three types need. Instead I'll add using aliases that give each clashing name a default, and qualify only the spots that need the other meaning. For Underdungeon_Clear_Reward, the unqualified use that stays is the List of rows, so the alias points at Model and the GetTable call is qualified with DataTable. For Underdungeon_Cleanup_Reward, the unqualified uses that stay are the GetTable calls and the table variable in the last-floor block, so the alias points at DataTable and the two List declarations become Model.Underdungeon_Cleanup_Reward. Underdungeon_Base gets a Model alias. I still need to check each of its uses to confirm the row meaning is right everywhere. Other popups, such as the guild and gacha ones, hit the same kind of clash and probably get the same treatment.

I'm also dropping the BlackJack.BJFramework.Runtime import on the assumption that this file uses nothing from it. The compiler will tell me if that's wrong. The check here is a clean build first. After that, a stage's clear and search reward lists should still fill the item slots. The null-or-empty path for the last cleared floor should behave the same as before.